The DateAndTime parsing and accessor code in the MIB library is harder to read than it needs to be. The array that holds the comma-separated pieces of a date-time string is called hexArr, even though it holds the date, time and optional UTC text and no hex digits. Several getters copy a field into a throwaway local and then return that local. Please clean this up so the names describe what the code handles and the getters read directly. Behaviour, error messages and return values must stay exactly the same. Only readability and maintenance should improve.

Today the DateAndTime constructor splits the input on commas with RemoveEmptyEntries into an array named hexArr. It rejects fewer than 2 or more than 3 parts. It reads element 0 as the date, element 1 as the time, and element 2, when there are more than 2 parts, as the UTC offset. None of these elements are hex. The name hexArr suggests octet handling, which belongs to the separate byte-splitting helper further down. That makes the constructor misleading to anyone reading the validation logic. I'll rename it to dateTimeParts, which matches the date, time and UTC direction wording in the exception messages.

The byte-array accessor assigns byteArr to a local temp and returns it, and ToString does the same with dateStr. The local adds nothing. It does not copy the array, so the existing comment still holds: callers get the stored array itself, and changes made through it are not reflected in the string form. Returning the fields directly keeps that behaviour exactly and makes it more obvious. I don't want to add a defensive copy here, because that would change semantics, and this is meant to be a pure readability pass.

The same pattern appears throughout the mibs namespace. There are getters that alias a field into a local, MemberwiseClone overrides that stash base.MemberwiseClone() in tempObject, a description_Renamed variable in getRevisionDescription, and a loop bound called noOfvariations that actually counts synoid.groups. I'll apply the same treatment across those files so the style is consistent. Each edit only renames or inlines, and no control flow changes. The comments documenting live-list returns and the possible index error in getRevisionDescription stay accurate.

Tests should pin down that parsing is unchanged. Cover a date and time with no UTC part, one with the UTC part, fewer than 2 comma parts, and more than 3. Each should give the same ArgumentException messages as now. ToString should return the original input string. The byte-array accessor should keep returning the same reference on repeated calls. For the other classes, existing getter tests should pass as they are.